The boost, reduction and switch-off delay countdowns carry fractions of a second, so the remaining time can look uneven as the timer ticks (a value jumping or lingering depending on how it is rounded for display). These three countdowns should run in whole seconds, counting down cleanly from the configured minutes and expiring once the full time has passed. Operators read these timers directly, so they must be steady.

In the periodic update of SystemState, each countdown is the configured minutes as a TimeSpan minus (Now - start time). That keeps the full tick precision of Now, so m_RemainingTime and m_SwitchOffRemainingTime almost never land on a whole second. Whatever formats them later probably truncates or rounds, so a second can appear to stick or skip depending on where the update tick lands. The expiry checks against TimeSpan.Zero then fire at a fractional moment. I prefer to make the value itself whole-second rather than rounding in every place it is shown, because the same number drives DisableBoost, SetReductionTimeToZero and m_AutoSwitchOffActivated as well as the display.

So I compute the elapsed time as a whole number of seconds with DateDiff(DateInterval.Second, start, Now), subtract it from the configured minutes times 60, and build the TimeSpan with FromSeconds. I do this for boost, reduction and switch-off alike. The existing <= TimeSpan.Zero checks stay as they are. Expiry still comes on the same update tick as before, because the truncated elapsed seconds reach the whole-second total exactly when the full time has passed. The multiplication by 60 assumes the tool's minute settings are whole numbers; that still needs a look. A test should pin down that the remaining time is always whole seconds and reaches zero, with the matching action firing, once the configured seconds have elapsed. That probably needs a controllable clock, since Now is read directly.